The project no longer builds. In the mail compose view, the error toasts for "no recipients", oversized attachments and bad address format pass a duration that the current `HUD.Instance.ShowError` no longer accepts. Two identity helper files also declare the `IdentityStandard` alias twice. I want a clean build again, with these validation errors still shown for two seconds.

Four `HUD.Instance.ShowError` calls in the compose view pass `2.0f` as the third argument. One is in the empty recipient/cc/bcc check and one is in the attachment-size check. The other two are in the address-format checks: one filters the contact list excluding group entries, and the other checks whether the members include `CurrentSender.MailAccount`. A float literal converts implicitly to double but not to int. So these calls probably break because the duration parameter is now integral, or because a float argument makes overload resolution fail. I still need to check the actual signature. Writing the bare literal `2` is the smallest fix. It binds to int, float or double, so the two-second value is kept whichever type the parameter turns out to have. Adding a cast would tie each call to one type and gains nothing here.

The messages, the `false` flag and the return values do not change. In the attachment path, `IsNeedPopPage` and `IsWriteMailBtnClicked` are still reset before the error is shown. Separately, two files in the `Rentetra.Identity.Helper` namespace each declare `using IdentityStandard = Rentetra.SDK.Enum.CertLevel` twice, which is a compile error. I'll drop the second copy and keep the first. The main test is that the solution compiles. Beyond that, triggering each validation failure should still show its error toast and return false, or null for the members check.